Opening a cyritia.com link into the running Android driver app does nothing useful when the link's intent carries extras. The app treats it as a notification's advanced options instead of a link. View links should always be routed as links, whether or not they have extras.

In OnNewIntent the branch is chosen only by whether intent.Extras is non-null. Any intent with extras is assumed to come from a notification's advanced options, and the code reads "Title" and "Message" from it. Only intents without extras reach the else branch. That branch checks intent.Data.Host against cyritia.com and its subdomains. A link opened from a browser or another app usually arrives as an ACTION_VIEW intent, and it can carry extras the system or the sender adds. So it lands in the notification branch, finds no Title or Message, and the link is never handled.

The smallest fix is to also require that the action is not Intent.ActionView before taking the notification path. Then every view intent falls through to the host check. I am not adding an explicit action check for notifications, because I am not sure what action the notification intents use, and that still needs a look. The comment in the else branch needs updating to match. Tests should cover a view intent with extras reaching the host check, a lookalike host still being rejected, and a notification intent with extras still showing its title and message.